The delay helper class in the FENDEZA namespace is spelled "TAysc", a typo for "TAsync". It reads wrong and makes the helper hard to find by name. The class should be spelled correctly, and every caller should use the corrected name so the project still compiles.

This radio player retries PlayRadio on the next frame while isGettingRadioList is set. In loop mode it schedules the next clip after audioCD seconds. Both steps go through TAysc.DelayAction, started with QMonoSingleton<GameController>.I.StartCoroutine. The class name is a misspelling of "TAsync". The class is declared in two places, both in the FENDEZA namespace, and both get renamed. Nothing else about the class changes, so this is a straight rename. I'm not keeping a forwarding alias under the old spelling, because that would keep the typo alive.

A sibling player file uses the same two call sites, and both update with it. Any remaining reference to TAysc anywhere in the project will fail to compile, so a solution-wide search is needed. Two declarations of TAysc in one namespace look like a conflict, so I still need to check how they are included. Behaviour stays the same: a zero delay still means the next frame. A test only needs the project to build and the loop playback to still wait audioCD between clips.